The California 2012 tax tables overstate the personal exemption for married couples filing jointly. Joint filers end up with too large a credit and too little tax. The joint-filer figure needs to be the correct per-person amount so joint returns compute the right California tax.

The MarriedFilingJoint entry sets PersonalExemption to 432.00m. Its neighbours in that block, StandardDeduction at 7828.00m and ExemptionPhaseout at 352140.00m, already read as joint-filer totals. The exemption, though, is probably consumed as a per-person amount and multiplied by the number of exemptions claimed, which counts both spouses on a joint return. If so, the doubled figure counts the spouse twice. The right value is 216.00m, half of what is there now. I still need to confirm how the credit is computed and check that the Single entry holds the same per-person amount.

I'm changing the table value, not the computation. Special-casing joint filers in the calculation would break the per-person convention that the other statuses probably follow. The deduction, renters credit values and phaseout threshold stay as they are. A test should run a joint return with two personal exemptions and no dependents, and check that the total exemption credit is twice 216, not twice 432. Phaseout behaviour above the threshold should stay unchanged.